The test suite repeats the same plumbing in several test classes. Each one works out the path to stubs/sample on its own, in slightly different ways, and each keeps its own copy of a temp-folder helper. The McdInputTests class also checks the CSV that Program writes for an MCD file, and it does so by driving the ASCII writer directly. Meanwhile the Program test for MCD input only checks that some Recording_*.csv file shows up. Sample paths and scratch folders should be shared, and the exact CSV content should be pinned at the command-line level, where users see it.

Right now ProgramTests has its own SampleDir, built from AppContext.BaseDirectory up four levels to stubs/sample, and a private Dir() that makes a GUID-named folder under the temp path. DataInterfaceTests has the same pair under the names SampleDir and NewDir. EdfCsvExportTests builds its sample path with a separate Path.Combine chain that skips GetFullPath, and it has its own Dir() and a Variant helper that loads Recording.msrd, edits the first Recording element and saves variant.msrd. McdInputTests has one more path string. These copies will drift, and they already differ in form. I will put them in one internal static class, TestFiles, with SampleDir, Sample(name), NewDir() and Variant(dir, edit), and point every caller at it.

The second problem is where the MCD-to-CSV check lives. McdInputTests currently builds ExportSettingsInfos with every stream selected and runs ASCIIRawDataFile.ConvertData itself. That repeats what Program does, so it can pass even if Program's own wiring changes. ProgramTests.McdFileConverts runs the real executable with "-t ascii" but only asserts that a matching file exists. The better place for the content assertions is the Program test, so I will move them there and drop the hand-built conversion from McdInputTests, along with its now-unused TorvaDex.ASCII and TorvaDex.Utilities imports.

The moved assertions read Recording_Recording-0_(Electrode Raw Data)_ANALOG.csv. After skipping 6 lines, they expect the header "TimeStamp [µs],12 (ID=0) [pV],…" followed by ten rows, where row i has timestamp i*100 and four channel values offset by 10,000,000 pV each plus i*100000. From Recording_Recording-0_(Trigger 1)_EVENT.csv, after skipping 7 lines, they expect "120,0" and "730,0". One thing I need to confirm is that running through Program gives the same output as the direct ConvertData call. The old test passed DefaultAdcBits = 16 and selected the analog, event and segment streams. Program probably selects all streams the same way, as the old comment said, but I still need to check its conversion settings and the exact file naming, or the pV values and stream names could differ. The "µs" character also depends on how the file's encoding reads back through File.ReadAllLines.

Beyond these four classes, any other test file that repeats the same path or temp-dir code probably wants the same switch, and I will check the rest of the project for leftovers. Each test still cleans up its own directory in finally. The MCD test must keep asserting exit code 0 and no "Error" in the output before it reads the files, so that a failed run gives a clear message instead of a missing-file exception.